Several activities give their web view and chrome client classes throwaway names, such as AwesomeWebClient, AwesomeWebChromeClient and MyWCC. There are also misspellings like _toogler and FourtyEighty. These names say nothing about what the classes do, which makes the code harder to read and maintain. They should be replaced with descriptive names. Behaviour must not change.

In this activity, the private nested class AwesomeWebClient subclasses WebViewClient and holds the Activity it is given. It is set on _webView before the spinner starts and the folder's DropboxLink loads. The name "Awesome" says nothing about its role. The map activity has a private class with the same name, so a reader can mix the two up. Because this client serves the Dropbox folder view, I'm naming it DropboxWebViewClient. The map one becomes MapWebViewClient, and its chrome client becomes ProgressTitleChromeClient, after the progress-in-title behaviour its doc comment describes.

The class is private and only constructed in OnCreate, so the rename only touches the class declaration, its constructor and the SetWebViewClient call. The overrides and the _activity field stay as they are. The sibling renames of MyWCC, _toogler and FourtyEighty are also meant to be name-only. I should still check that nothing else refers to the old identifiers, including the renamed database method. No behaviour changes, so building the project is the main check, along with a quick look that the Dropbox link still loads.